The shipping method data code no longer builds against the current caching and data-access layer. Its calls that put fetched shipping methods into the platform index no longer resolve cleanly. The sales-channel lookup also reads rows under a type that does not match how the data layer now exposes the shipping-method-to-sales-channel table. The shipping method queries should build again and keep behaving as before. That covers lookups by site, country, address location and sales channel, the exclusions per sales channel, and the caching of results under their existing index ids, because checkout and admin flows depend on them.

Every place in this file that caches a result calls PlatformIndex.IndexItAsync with only the collection and an index id. That includes the lookup guarded by idxCode and the by-site, by-country, by-address-location and by-sales-channel queries. The compiler has to infer both the item type and the collection type from the collection alone. The file also imports TorroZo.Restme.Extensions, which probably brings in another IndexItAsync overload or extension. Together that makes the calls ambiguous or impossible to infer. The sibling files show the same trouble. The shipping rate command and the address command are being changed to pass explicit type arguments, for example ShippingRate with ShippingRateCollection and Address with AddressCollection.

I'll follow that pattern and not try to reshape the helper. Each call becomes IndexItAsync<ShippingMethod, ShippingMethodCollection>, and I drop the Restme.Extensions import. That keeps the exact index ids the calls use now: GetShippingMethodsBySiteIndexId, GetShippingMethodsByCountryIndexId and GetShippingMethodsBySalesChannelId. Wrapping the calls in local helpers would only hide the same type arguments, and it would diverge from the other command files. I still need to check that nothing else in this file relied on that extensions namespace once the import is gone.

The second issue is the sales-channel query. It runs raw SQL against ShippingMethods_SalesChannels through db.ShippingMethodSalesChannelAssociations, but it fetches into ShippingMethodSalesChannel and its collection. The data context now types that accessor as RestmeDbQuery<ShippingMethodSalesChannelAssociation>. So the fetch should produce ShippingMethodSalesChannelAssociation with ShippingMethodSalesChannelAssociationCollection. The code after it reads TotalRecordsCount, SalesChannelId and IsExclusion. I need to confirm the association type and its collection expose those members. Otherwise the exclusion filter for salesChannelId breaks.

There is no logic change beyond typing. A test should pin down a few things. Each cached lookup stores and returns ShippingMethod items under the same index id as before. A shipping method excluded for a sales channel is still left out of the results for that channel, and included ones still come back. The idxCode path still indexes only when the code is not empty. A build of the data project is the first check, since the visible failure here is most likely a compile error.